When an alarm callback cancels or schedules alarms during the alarm service's update, the wrong alarms can be dropped from the queue, or alarms can fire twice or be skipped. Alarm callbacks should be free to change the schedule, and every due alarm should fire exactly once.

Right now the update loop walks mQueue, which is sorted by trigger time. It counts each due alarm in numElementsToClear and invokes its callback (or skips it if the owner was destroyed). After the loop it calls RemoveRange(0, numElementsToClear). That relies on the due alarms still forming a prefix of the queue once all the callbacks have run. A callback that cancels an alarm or adds one breaks this. The queue shifts under the loop index, the count no longer matches the front of the list, and RemoveRange can discard an alarm that never fired while leaving one that did, so it fires again next update.

Instead, I remove each due alarm with RemoveAt(i--) before its callback runs. The queue is then always consistent when a callback sees it, and the next due alarm sits at the same index. Destroyed-owner alarms are still removed. If a callback schedules an alarm that is already due, it probably lands at the front and fires in the same pass. I still need to check how mEarliestTriggerTime is maintained when alarms are cancelled or added. Tests should cover a callback that cancels another due alarm, one that cancels a later alarm, and one that schedules a new alarm. Each should check that every alarm fires exactly once and that nothing pending is lost.